In the JWT header setup, the local that holds the sub-client type is named `sct`, which tells a reader nothing. I want it renamed so it says what it holds, in line with the naming clean-up in the related MyAccount code. The request headers must stay exactly the same.

Right now the method reads the install details and then fetches the sub-client type with `CentralDataStore.GetSubClientTypeAsync().GetAsyncResult()`. It keeps the result in `sct` and uses it once, via `ToString()`, for the "SubClientType" entry in the common request headers. Those headers also carry "ClientVersion" and "DeviceID". A three-letter abbreviation makes the reader trace back to the call to learn what it is. The sibling MyAccount code is getting the same kind of rename (a token response and a random key index), so this keeps the style consistent.

I'll rename it to `subClientType` and leave the variable type and the call alone. I won't switch to `ConfigureAwait(false).GetAwaiter().GetResult()` as the install-details line does, because that would change behaviour in what is meant to be a rename. The only other use is the single `ToString()` in the dictionary. Behaviour does not change, so no new test is needed. An existing test of the header values, if one exists, should still pass.